Each test class builds its scenes with its own private copies of the same helpers: a hidden prefab holder, child and prefab makers, a click-sound adder, the dialog box prefab and a frame-pumping wait loop. The copies have already drifted apart in small ways, such as whether children are zeroed to the parent's origin, the clip name and the clip length. The menu tests should build their scene from the shared test setup instead, so all suites wire their prefabs the same way. The scenes and assertions must stay as they are.

MenuTests carries a private `_prefabs` holder plus its own `Prefab`, `Child<T>`, `Sound`, `DialogPrefab` and `WaitFor`. Its `BuildScene` hand-builds the Audio object, the tagged UICamera and the message prefab with its fading "Text" child. StoreTests and LevelTests hold near-copies of the same code. LevelTests' `Prefab` zeroes `localPosition` and MenuTests' does not. LevelTests uses a 0.2 clip, while the UI click sound in StoreTests and MenuTests is 0.1. StoreTests calls its child helper `Part`. This duplication is why the helpers drift. TestWorld already provides `Add<T>(name, tag)`, and it is the natural home for the rest.

I am moving the helpers into TestWorld as public statics and opening MenuTests with `using static TestWorld`, so existing call sites such as `Prefab("Click", menu)`, `Child<TweenColor>(menu, ...)` and `Sound(go)` compile unchanged. `BuildScene` then becomes shorter. Audio becomes `Add<AudioSource>("Audio")` plus `SceneAudioManager`, and the camera becomes `Add<Camera>("UICamera", "MainUICamera")`. The holder becomes `Prefabs = Inactive("Prefabs")`, and the dialog comes from the shared `DialogPrefab()`. The message prefab comes from a shared `MessagePrefab(0f)`. I still need to check that the shared version keeps what the local code set up: the `UIMessageHandler`, and the "Text" child with a `UILabel` and a disabled `TweenAlpha` going from 1 to 0 over 0.5. The hand-made `WorldMap` child and the body of `Button` switch to the non-generic `Child(parent, name)`.

One alternative is a common base class for the test classes. A static helper class used through `using static` is lighter. It keeps each suite's call sites readable and matches how TestWorld is already used for setup, so I prefer it. I am keeping `Call`, `LoadingScreenPrefab` and the menu-specific builders local, because only this suite uses them.

Behaviour can shift in a few places. The shared `Child` sets `localPosition` to zero unless `atWorldOrigin` is set, and the old MenuTests helpers left children wherever parenting put them. The parents here are probably all at the origin, so this should not matter, but I need to confirm that no menu assertion depends on a child's position. The shared `Sound` sets `playOnAwake` explicitly to true, which I believe matches the AudioSource default. It keeps the clip name "click" and, through the UI overload, a length of 0.1.

`Prefabs` is now one static shared by every suite. `Prefab` with no parent recreates the holder only when it is missing or destroyed. A stale holder left by another suite could therefore be reused, which is why `BuildScene` assigns a fresh one each time. StoreTests does the same and additionally marks its holder `DontDestroyOnLoad`. The menu scene does not need that. `WaitFor` becomes the shared `WaitUntil`. I need to check that its loop still pumps one frame with a short real sleep per try, with a comparable bound, since sign-in completes on a worker thread.

MenuTests itself gets no new assertions. The existing menu tests are the check: the sign-in dialog path reaching the world map, the settings sign-in/out slider and the debug button flow should all pass unchanged. StoreTests and LevelTests should also still pass on the shared helpers, which confirms that the merged `DialogPrefab` and `Sound` behave the same for every caller.